Two problems in the viewer service's navigation. First, `CenterOn` takes an `animate` argument but ignores it, so callers who ask for animated centering still get an instant jump. Second, `RotateTo` fails when a layer's stage position has no R value. Centering should honour the animate request. A layer with no R should count as zero rotation, the same way a stage with no R already does.

Right now `CenterOn` calls `Viewer.CenterOn(fovRect, false)` no matter what the caller passes, and a comment openly admits that `animate` is ignored. The simplest fix is to pass `animate` straight through. The default stays `false`, so existing callers see no change.

In `RotateTo`, the current stage R is already guarded with `HasR` and falls back to `new Angle(0)`. The layer's stage R, though, is read with `visibleLayer.StagePosition.R.Value`, which throws when the nullable is empty. I could add a parallel `HasValue` check, but `GetValueOrDefault()` says the same thing more compactly, assuming the default angle is zero. That is probably true, but I should confirm it for this angle type. I'll also widen the comment so it says that both a stage and a layer without R count as zero.

The test should pin down three things. Animated centering has to reach the viewer. A layer with no R, a 30° layer transform and a 15° stage should give 15°. After the layer's R is set to 10°, the same call should give the existing 25°.